A petition left unanswered, or a mission ended from its graph node, is only deactivated today. It stays among the opened missions, so it can still be found by its id and gets saved. It should leave the opened missions without being closed: no close events, no close rewards, and its id not marked completed.

The graph node that ends its mission only calls DeactiveMission with MissionDeactiveType.Normal. That stops the mission, but the mission is still in openedMissions and in instanceIdDict under its id. So TryGetOpenedOrActiveMissionById and IsOpenedOrActivedMissionById still find it. I can't route the node through CloseMission, because a given-up petition must not raise close events, pay what it pays on close, or be marked completed. The semester stage is different: it really is finished, so its end path switches to CloseMission.

The fix is a new MissionModule method, EndMission. It deactivates the mission, removes it from openedMissions, drops its instance id from instanceIdDict, sets State to Closed, and calls Release, the same as on unload. If the mission was not in openedMissions, it returns right after deactivating and touches nothing else. The node then calls EndMission instead of DeactiveMission.

The petition tests should assert that IsOpenedOrActivedMissionById is false once the time runs out. They should also check that no reward panel appears and nothing lands in the bag.